The HEX-to-GTT conversion method has confusing names. The method itself is called HEXFilePashing1, which is misspelled and carries a stray numeric suffix. It copies its parameters into locals that add nothing, and one of those locals, named Path, hides System.IO.Path. The writer is misspelled binayWrite, and the output file name sits in an unclear tmpG. Readers and search tools trip over this. The neighbouring MACHINESET.SET readers and the TDAT export are getting similar cleanup. I want this method's names to be clear and correctly spelled, with behaviour exactly as it is today: same input read, same 8656-byte output at the same path.

The method takes FilePath and FileSavePath and at once copies them into locals named Path and SavePath, which it then uses everywhere. The local Path shadows System.IO.Path. Nothing breaks today, but anyone who later reaches for Path.Combine inside this method gets a string instead. The method allocates an 8656-byte FHeader filled with 0xFF and reads the input to fill it. It builds the output name from the CTRLNO and BCCODE bytes into tmpG as "CTRLNO-BCCODE.GTT". It then writes the buffer through binayWrite to FileSavePath plus "\..\DATA\" plus that name.

I'll rename the method to HEXFileParsing and drop the two alias locals, so the parameters are used directly. tmpG becomes strGttName, which says what it holds, and binayWrite is corrected to binaryWrite. I'm not touching the path concatenation, the OpenOrCreate mode or the catch-and-message handling. They may deserve attention, but mixing behaviour changes into a rename makes both harder to review. The tmpPath split still reads from the input path, now FilePath, and stays as it is. The redundant ToString calls on strings are harmless, so I'll leave them too.

The method is private, so the rename only affects callers in the same class. I still need to search for HEXFilePashing1 and update every call site, or the build fails. Reflection-based or string-based lookups would be the one silent risk, and a quick search will probably show there are none. There is no logic change to test. A useful check is to run one known HEX input through the method before and after, then confirm the output file name and all 8656 bytes match, including the 0xFF slots for seconds with no page.